Customers inserted into the clientes table should all reach the loyalty service, even a customer with only the required fields (no telefone2, no email) inserted right after a record with an invalid CPF. Neither a skipped invalid row nor missing optional contact data should stop valid customers from syncing.

Today the sync test inserts two customers. Beatriz is valid and has phone and email. The other, '13579246820', is labelled Invalido and has no contact fields. The test only waits for Beatriz to appear in Env.Stub.consumers. Nothing proves that a valid customer inserted after the rejected one still gets through. Nothing proves either that a valid customer with no telefone2 or email is mapped correctly. Probably one or both of those paths can drop or break a record, for example if the invalid row aborts the batch or null contact columns fail during mapping. I still need to check the exporter code to confirm.

I'll extend the existing test rather than write a new one. That keeps the invalid row and a valid minimal row in the same batch, which is the case I care about. The SQL gets a third insert, Caio, '86420975310', with only the required columns. The WaitFor condition requires both Beatriz's and Caio's CPFs to be present. The existing field assertions on Beatriz stay as they are. If the exporter does fail on nulls or stop after an invalid CPF, the fix belongs in the sync code, which needs a look.